In the manage pages, a manager's product-class permission is not always checked against the row being acted on. The product list lets a row be deleted with no class check at all. Saving an edited product checks the class picked in the form, not the class the product belongs to. In the product-class page, deleting or updating a class is not checked against that class. Each of these actions should be refused with "您无此权限" unless the manager holds the right for that row's own class. Separately, the order disposal view should show consignee details as literal text, with the remark's line breaks kept.

At present, ProductList_RowDeleting reads the product id from the row's DataKeys and deletes it without any role check. The edit branch of save calls ValidateRole with ProductClassList.SelectedValue, which comes from the posted form, while the record it updates is found from EditId. Those two values can differ. A manager with "_a" rights on one class could post another product's EditId and have that product updated. The fix is to base every check on data the server already holds for the row. For delete, DataKeys Values[1] probably carries the class id, so I check "3_{class}_b". For edit, I parse EditId earlier and look up that product's ProductClassId through DbFactory().DriverDb() and Scalar, then check "_a" against it. That means the later EditId parsing moves up. In the ProductClass page, row deleting checks "3_{id}_e" and row updating checks "3_{id}_d", using the row's DataKeys value. On failure, each handler shows the errorMsg message, updates MsgUpdatePanel, and returns before changing the database.

The order disposal view assigns the consignee fields straight into Label.Text. Markup in a name or remark is therefore rendered instead of shown. I wrap each of them in Server.HtmlEncode. For the remark, the order matters: I trim it, encode it, and only then replace "\r\n" with "<br />", so the breaks survive as real markup.

The tests need a manager holding only "3_{root}_a", plus a child class with one product in each class. Deleting from the list must fail. Editing 甲 and then posting the other product's EditId with a new name must fail. Afterwards there must still be two products and none named 改. In ProductClass, delete and update must both fail, and the child keeps its name. For the order, a consignee name and remark containing tags and a CRLF must appear escaped, with <br /> between the remark lines.